In the scrip-add window, pressing Add does nothing: the scrip resolved in the code box never reaches the watch list that listens for new scrips. Picking an NSE or BSE futures or options contract also leaves the code box and the option-type, strike and expiry lists unfilled. Add should report the chosen scrip with its exchange, exchange type, code, symbol, full name and category, and send nothing when no scrip is resolved. Choosing a derivative should fill the code from the earliest expiry and fill the lists, so a user can add F&O contracts without typing codes.

The form already declares OnScripAdd and keeps Symbol and Category fields, but nothing handles CmdAdd.Click, so Add has no effect. Nothing fills the derivative fields from a filter for NSE and BSE F&O either. I want one handler for Add and one routine that the F&O selection paths can pass their filter condition to.

For Add, I have to map the combo text to the codes the scrip master uses. The exchange is the first letter of CmbExch, upper-cased, so N, B or M. The exchange type is C for "EQUITY" and U for "CURRFUT" or "CURROPT". Anything else is a derivative, which is P when cmbContractType.SelectedIndex is 1 (spread) and D otherwise. I look the row up through GetScripFullName with an Exch/ExchType/ScripCode condition rather than querying the DataSet here, because it also sets Symbol and Category from the matched row, so I don't repeat that logic. I take the part before the first "|" as the full name. If the code box is blank or no exchange is picked, I exit before raising anything. Errors go to ErrorLog, like the rest of the form.

For the F&O fill, I run the condition through GetDataRow on g_DSScripMaster sorted "Expiry Asc", so the first row is the nearest expiry and its ScripCode goes in the text box. m_bInCondition is set around the writes, probably so the change handlers don't react to my own updates. That needs a check against how those handlers use the flag. For options I add each distinct trimmed CPType except "XX" to CmbOptionType. I fill strikes through FillStrikeRate only when CmbStrikeRate is empty, and expiries through GetDistinctExpiry only when CmbExpiry is empty. That keeps a list the user has already narrowed from being rebuilt. With no matching rows the code stays as it was, but an empty expiry list is still filled.

Tests should pin these down: the exact arguments OnScripAdd gets for an equity, a currency, a spread and a plain future; that a blank code or exchange raises nothing; that the earliest-expiry code is chosen; that "XX" and duplicate option types are left out; and that filled lists are not refilled.